The slide display code has picked up clutter that makes it harder to read than it should be. When it looks up the region for a slide's text or image, it keeps a separate counter alongside the loop and indexes back into the region array with it, even though the loop already has the region in hand. There is also a pointless string.Format around a literal and redundant parentheses in the timer interval. Please tidy this up so the lookups read plainly. Behaviour must stay exactly the same: the same region is used, the same fallback applies when nothing matches, and timing and labels are unchanged.

Two methods load the current slide's text and image. Each one takes the region ID from the slide (strTextRegionID or strImageRegionID) and walks smilDocument.arRegions with a foreach. The loop variable is named ID, which is confusing next to the string id, and a hand-kept ptr is incremented on each non-matching pass so that a match can read nLeft, nTop, nWidth and nHeight back out through smilDocument.arRegions[ptr]. ptr always points at the element foreach is currently on, and the element found is the one the loop variable already holds. So I can read the coordinates straight from the loop variable, rename it to region, and drop the counter along with the comment explaining it. I also fold the declaration of id into its assignment.

I am keeping the foreach and the early return rather than switching to a search helper or a lookup dictionary. The region list is small, and a plain loop keeps the same first-match semantics and the same fall-through. When nothing matches, the text method falls through to its whole-document fallback, and the image method still calls AddPicture with 0, 0, smilDocument.nWidth and smilDocument.nHeight. The try block and the StreamReader using block stay as they are. One subtlety worth checking: the text method calls stream.ReadToEnd() only inside the matching branch, and that placement does not move, so the stream is still read at most once per call.

There are two small items besides the loops. The status string "no Slides" is passed through string.Format with no arguments, which only adds the risk of brace interpretation, so I use the literal directly. The timer interval has redundant parentheses around 1000. The multiplication by dDuration is left as it is, as are the guard that returns when auto-slide is off or the duration is not positive, and the disable-then-enable sequence. Related cleanups elsewhere follow the same idea: inlining temporaries in the MCI wrapper, comparing Play's result against MCI.NOERROR, dropping int casts in ResetSmil, and inlining the region ID string in the tree reader. None of these touch this file's logic.

A test should pin down that a slide whose region ID matches a non-first entry in arRegions is placed at that entry's coordinates. Regions with duplicate IDs should still resolve to the first one. An unmatched ID should fall back to the full document area for both text and images. It would also help to check that the status label still reads "no Slides" when there are none and "Slide n of m" otherwise.